Statements for a customer or supplier show the wrong contact, mobile and telephone details, or none at all. Those details now live in their own contact table, not in the address table, yet the statement still reads them from the address table. The statement should show the default address and the default contact details.

Today, when building a statement for oStatement.CSID, I add three kinds of data to lstSources: the name and code from customer_supplier, one row from customer_supplier_addr, and the statement itself. That address query picks address, contact, mobile and tel from customer_supplier_addr, ordered by is_default desc with limit 1. Contact, mobile and tel are now held in customer_supplier_contact, which also has customer_supplier_id and is_default. So the contact fields come out empty, stale, or the query fails, depending on what is left in the address table.

I split the one query into two, each mirroring the existing pattern. The address query keeps only address, aliased as customer_address and supplier_address. A second query reads contact, mobile and tel from customer_supplier_contact with the same alias names and the same default-first limit 1 ordering. I don't try a join, because a customer may have an address but no contact, or a contact but no address. Two independent FirstRow lookups leave the present fields filled while the missing ones stay as FirstRow returns them for an empty result, which I still need to check. A test should cover the normal case, where the default address and default contact both land in the statement fields. It should also cover a customer with several contacts, where the is_default one wins, and a customer with no contact row.